The test suite builds its scenes with small helpers, and each test class keeps its own private copy of them. PathfindingTests has a local Line helper that lays fields out in a row and links each field to the previous one. Other classes copy run-until-done loops, worker lookups and scene setup in the same way. The copies drift apart and make new tests slower to write. Scene-building helpers should live in one shared place so that every test class builds rows, objects and waits the same way. The tests must keep checking exactly what they check now.

PathfindingTests has a static Line(params string[] names). It makes one field per name, placed at i * 50 along x with y 0. Starting from the second field, it links each field to the one before it. It returns the array. Four tests use it to lay out a row: the blocked-field path test, the walled-off null-path test, the restricted-field test and the pier/boat test. Nothing in the helper is specific to pathfinding. It only calls TestScene.Field and TestScene.Link, so it belongs beside them in TestScene. Other test classes are already losing their private copies of Until, TheWorker, Marker-style field setup and Choose in favour of shared TestScene members, and this helper should go the same way.

I'm going to move Line into TestScene as a public static with the same behaviour: the same 50-unit spacing, the same y of 0, and links only between neighbours. In PathfindingTests I'll delete the private copy and call TestScene.Line at the four call sites. I'm not making the helper more general, for example with a start point or spacing parameters. Every caller uses the default layout, and the obstacle coordinates in the tests (such as the Wall at x 50 and the Pile at x 100) depend on exactly that spacing. Changing the layout would quietly break those placements. The obvious risk is a TestScene.Line that differs from the old one, say by starting at a different origin or by linking in both directions differently from the old single Link calls. I still need to check that TestScene.Line matches the old helper exactly.

No new test is needed. The four pathfinding tests pin the behaviour: the detour around the blocked middle field, the null result when the row is walled off, restricted fields opening only for their own object, and the pier crossing blocking until the boat arrives. If those pass unchanged, the shared helper builds the same scenes.